Every test fixture that starts the game on a first run repeats the same boot sequence by hand. That sequence is Boot(), then a nine-second wait, then three presses of button 1 to step past the what's-new pages. TitleTests, WorkshopTests, TwitchTests, LobbyTests, ScoresTests, AudienceModerationTests and AchievementTests each carry their own copy. Lobby and Scores also need a separate options helper afterwards. If the pages or their timing change, every copy has to be found and fixed. I want one shared way in the test base to reach the title screen, with options applied on the way if needed.

Right now each test class brings the game to the title in its own way. TitleTests has a private Menu() that calls Boot() and types "wait 9", "press 1", "wait 1", "press 1", "wait 1", "press 1", "wait 1". WorkshopTests, TwitchTests and AudienceModerationTests inline the same presses before they open the options panel. LobbyTests and ScoresTests inline them too, then call StartTest.SetOptions when streaming or gameplay options are given. AchievementTests puts the presses at the top of its static Lobby array and relies on each test calling Boot() beforehand. The sequence is identical everywhere, and that is the problem: it is the first-run path through the what's-new pages, and it is duplicated seven times.

I'll move it into StartTest as Title(string subMenu = null, params string[] options). It boots, steps through the pages, and, only when options are non-empty, does what SetOptions did. It opens the options panel, opens the named sub-menu, types the commands, then backs out with two presses of 0. SetOptions only ever runs straight after that boot sequence, so folding it in loses nothing, and I can drop it as a separate helper. I could keep SetOptions beside a bare Title(), but then LobbyTests and ScoresTests would still need their own length check around it. Keeping the emptiness check inside Title puts it in one place. The default null for subMenu is fine because subMenu is read only inside that branch.

Callers then shrink. TitleTests loses Menu() and calls Title() in each test. PagesShowOnlyOnTheFirstRun still calls Restart() afterwards, and its check that "[image" no longer shows still holds, because Title leaves the game in the same state Menu did. OpenLobby becomes Title("ShowStreamingMenu", streamingOptions), and StartThreeRounds becomes Title("ShowGameplayMenu", options). Workshop, Twitch and moderation call Title() and keep only their own panel navigation, with their own waits ("wait 2" or "wait 3") unchanged. In AchievementTests the presses come out of Lobby, and StartDubTime calls Title() itself, so the tests stop calling Boot() separately. I need to check that nothing else uses Lobby without having booted first. While in ScoresTests, the two next-game-panel tests repeat the same three rounds of votes, so I'll pull those into a PlayThreeRounds helper.

Timing has to match exactly. The waits and presses are the same strings in the same order, so every test sees the same frames as before. The options path keeps "wait 3" after the options panel opens and "wait 3" after the last press of 0, as SetOptions had. One edge case: LobbyTests called SetOptions only when streamingOptions was non-empty, and Title keeps that check. A call with no options therefore never opens the panel, which matters for tests that read the title screen right after.

This is a pure refactor, so the existing tests are the check. Every fact in TitleTests, WorkshopTests, TwitchTests, LobbyTests, ScoresTests, AudienceModerationTests and AchievementTests should pass unchanged. The ones that matter most are those that pass options through, such as the streaming-option lobby cases and the gameplay-option score cases. They show the panel is still left cleanly before the loadout opens.